In the basket, if the user toggles the bonus switch while a transaction preview is still running, the new request is silently dropped. The basket keeps showing totals for the old bonus setting, and nothing refreshes them until something else triggers a preview. Any preview requested while a preview or the initial load is running should still happen once that work finishes, so the shown totals always match the user's last choice. There should still be only one request in flight at a time.

Right now PreviewTransaction checks IsLoading and simply returns if it is set. So a request made during an in-flight preview or the initial load is lost. Flipping UseBonus to true and then quickly back to false leaves the view model with the preview for "true". The guard itself is wanted, because it keeps one request in flight, but dropping the request is the bug. I'll keep the single-flight rule and remember that a request arrived. The check and the set of IsLoading go under a small lock with a pending flag. In the finally block I clear IsLoading, read the flag under the same lock, and if it is set, await PreviewTransaction again. The rerun reads the current state, so several requests collapse into one trailing preview, and that is enough. The success path currently clears IsLoading and raises OrderCommand.RaiseCanExecuteChanged itself. I'll move both into finally so the failure path also refreshes the order command. The flag should be reset when a run actually starts, so a queued rerun doesn't loop.

For the test I need a handle on the ICustomerVmService fake so I can block PreviewTransaction on a TaskCompletionSource and count calls. I switch UseBonus on, wait for the second preview call, and switch it off. I give the second request time to find the first still running, then release the first. The test pins that a third preview happens and that its bonus argument at index 2 is false.